The ad-type check for store goods compares `sinfo.stype` against `SaleType.DailyStore`, which no longer matches how store items are typed. So daily-store ads may not be tagged "AdDailyShop". Also, most task-progress calls add exactly one, and callers should be able to rely on that default.

Where the ad type is chosen, the code sets type to "AdDailyShop" when `sinfo.stype == SaleType.DailyStore`. Store items now carry their type as a `StoreType`, so the daily case is probably `StoreType.daily`. The comparison has to use that value, or daily-shop ads get the wrong label or fail to build. The comment says treasure goods should win when both apply. I keep that ordering as it is and change only the daily test. I also need to look at other uses of `SaleType.DailyStore` across the project, because they probably need the same switch.

`TaskTargetAdd(TaskEnum, int addCount)` is called in many places, and most of them pass 1. Giving `addCount` a default of 1 keeps every existing call valid and lets new call sites leave it out. This does not change what the method does.

A test should check that a daily-store item produces "AdDailyShop" and that a treasure item still takes precedence. It should also check that calling `TaskTargetAdd` without a count adds one.